The project does not compile. Many building, turret, bullet, monster and people classes declare methods with `override`, but nothing above them in the hierarchy declares those methods as virtual, so the compiler has nothing to override. This starts in the player-built building class. We need the code to build again without changing how buildings, turrets, monsters or characters behave in game.

In this class, `Start`, `SetBuildingID`, `SetTurretData`, `UpdateTurretStats`, `BoostConstruction`, `CancelConstructionBoost`, `LaunchDropCrate`, `BuildingComplete` and `Sell` are all marked `override`. The base `Building` probably does not declare them as virtual or abstract; I still need to check. That means each one fails to compile. The same pattern appears in `HQ`, `Mine`, `Train`, `Barricade`, `BossZilla`, the conditional people and animal classes, and several turret and bullet types. One option is to add virtual stubs for all of them to the base classes. I don't want that, because it fills `Building` and the others with methods that only some subclasses care about. I also can't just drop the modifier. The empty hooks here, such as `SetTurretData`, `UpdateTurretStats` and `BuildingComplete`, exist so concrete turrets can fill them in, so they need to stay overridable. Marking them `virtual` starts the override chain at the class that actually introduces them.

There is one edge case. If a base class already has a non-virtual method with the same signature, `virtual` hides it, and the compiler only gives a warning. I'll check for that. Unity finds `Start` and `Update` by message lookup, not by virtual dispatch, so they still run. The string-based `StartCoroutine("RepairLoop")` calls don't change either. Other files also need fixes to get a clean build: an ambiguous `Random` and a commander respawn call that `Commander.Kill()` relies on. A test should show that the project compiles, that a derived turret's `SetTurretData` and `BuildingComplete` still run through dispatch, and that `Start` still reads the upgrade prefs.